After a player logs in again, the liveness rows for mall purchases, guild altar donations and world boss entries (rows 2, 3 and 4) come back at zero. This happens even though they were already completed that day. The relogin should restore each row's done count from the server. Otherwise players see daily activity progress vanish and may redo tasks.

The existing test buys twice in the mall, donates at the guild altar and enters the world boss. It then checks that liveness rows 2, 3 and 4 each report a done count of 1 and that m_currentLiveNessValue is 40. The game's relogin path clears the liveness data. After that, the counts have to come back from whatever the login sends, and today they probably don't for these rows. The likely cause is that the login-time liveness sync either leaves these row ids out or isn't applied to the cleared data. That needs a look on both the server and client side.

Rather than add a separate test, I extend this one. It closes the server connection with closeServer, calls liveness.ClearData() to mirror the relogin, and rejoins through JoinGame. It waits until row 2 is back to 1, then asserts all three rows are 1 again. The ResetGuildInfo cleanup stays at the end. I don't assert the liveness value after relogin. The requirement is only that the rows' counts come back, and pinning the points as well would overreach.